In the non-platform fallback of the EVM digital video measurement setup, the center frequency parameter is a fresh object that the data dictionary never sees. Lookups of "Center Frequency" therefore return a stale, unconfigured parameter. The measurement and the dictionary should share one configured parameter.

Right now the else branch, which runs when the parameter is not an input frequency set, assigns a new FrequencyParameter to m_CenterFreq. It then sets Accuracy, Key, FormatString, a default and a range on that new object. The existing comment already admits the problem: the new object is never put into the dictionary, so the "Center Frequency" entry still points at the earlier object. Anything that resolves the parameter through the dictionary sees different state from what the measurement configures.

One fix would be to add or replace the dictionary entry after creating the new object. Instead I fetch the existing entry with DataDictionary.SafeGet<IFrequencyParameter>("Center Frequency") and configure that object in place, so there is only ever one instance. I still need to confirm that SafeGet returns a usable parameter here rather than null when no entry exists, because the setters that follow would then fail. The same fallback pattern appears in the CMMB, T2, DTMB and ISDBT EVM measurements, so they get the same treatment. A test should check that after setup, the dictionary's "Center Frequency" entry is the same instance as m_CenterFreq and carries the configured accuracy and format.